TNeedleLayout, the settings object for a meter's needle, does not compile: its setters refer to backing state that the class never declares. The needle's size, angle, thickness, colours, length percentage, shadow, visibility and change notification need to be stored so meters can be configured and react to edits.

The TNeedleLayout class already has setters such as SetArrowSize1, with a note that every setter stores the value and calls Changed only when the value really differs. Nothing in the class declares the storage those setters write to. That means fields for head size, back shift, thickness, angle, fill and line colours, needle length percentage, shadow offsets and colour, visibility, the OnChange event and a dispose flag. I plan to add these as internal fields, with Disposed_ kept private, so the owning meter code in the same assembly can probably read them directly.

The tests pin down the behaviour behind these fields. Each setting round-trips. HeadAngle clamps at 180 and PercentNeedleLength at 100. OnChange fires once for each real change and never for a repeated value. Only the last assigned handler is used, so OnChange replaces rather than combines handlers. I still need to check that the setters agree with these field names and types.